The settings getters here read values from the current user's registry settings key. Each read opens a RegistryKey and never closes it, so every property access leaks a registry handle until the garbage collector gets to it. These properties are read often, so open handles pile up. This can hold the key open longer than needed and get in the way of other code that writes or deletes it. Each getter should release its key as soon as the value is read, on every path, including early returns and exceptions. The values returned must stay exactly as they are today.

Every getter in this group follows the same pattern. It calls Registry.CurrentUser.OpenSubKey with AppParameters.RegisterySettingKey and writable set to true, and stores the result in a local oRegistryKey. If that is null, it returns a fallback: string.Empty for the string properties and SmsPanelTypes.Unknown for the panel type. Otherwise it reads a value from the key and returns it, sometimes after further processing such as decrypting the owner name. Nothing ever calls Close or Dispose on oRegistryKey, so each access leaves a native handle open until finalization.

The fix is to dispose the key once the getter is done with it. I want a using block rather than an explicit Close call before each return. Each getter has at least two exit points, and some do more work after GetValue, such as decryption, casting and string concatenation, any of which can throw. A using block disposes the key on every return and on exceptions without repeating cleanup code. It also copes with a null key: when OpenSubKey returns null, the using block simply skips disposal, so the existing null check still works inside the block.

The other settings classes in the project are getting the same treatment with braced using blocks. In this file I can keep the edit minimal: put the using header directly in front of the existing if/else and let that single statement be its body. The if/else is one statement, so both the null branch and the read branch fall inside the scope. Each return expression is evaluated before disposal, so GetValue and any later processing run while the key is still open. The single-line ApplicationExecuationPath getter works the same way. In the SmsPanelType getter a blank line separates the declaration from the if. That is harmless, but I should check that no stray semicolon or other statement sits between them. If one did, the using would only cover that statement and the key would be disposed before it is read.

The behaviour must not change. A missing key still gives string.Empty or SmsPanelTypes.Unknown. A missing value under an existing key still gives whatever it gives today, probably null for the plain string getters, as the comment on ApplicationExecuationPath says. The unchecked cast to SmsPanelTypes stays as it is. I am also leaving the writable flag alone. Whether these reads need write access is a separate question, and changing it could change which calls succeed, so it does not belong in this fix.

Beyond the getters shown here, the rest of this file still needs a look for other OpenSubKey or CreateSubKey calls, probably in setters or save routines, that have the same leak. The same goes for any remaining registry access elsewhere in the project that is not part of this round.

A test should pin down that each getter returns the same values as before. It should cover three cases: the key present with values set, the key present with a value missing, and the key absent, where the result is empty or Unknown. A second check is to read each property many times in a loop and then delete or rename the settings key. If the handles are released, that should succeed without interference. Finally, a getter whose processing throws should still leave the key disposed, which the using scope guarantees by construction.